The colour record stored in our drawing files is named differently depending on where it is used. Layer, element and dimension-style colours call their fields Index and UseTrueColor. Text, insert and circle records call theirs ColorIndex and Tumu. Every save and load path has to remember which spelling applies, and the two shapes cannot be treated as one. I want a single colour record shape used the same way throughout saving and loading. Files already written must still open unchanged, with indexed colours staying indexed and true colours keeping their RGB values.

Right now the save side copies a live colour into a stored colour field by field. For layers, element colours and the three dimension-style colours (DimLineColor, ExtLineColor, TextColor), it copies R, G and B, then Index and UseTrueColor. The layer load path reverses this. If UseTrueColor is false it builds an AciColor from Index, and otherwise it builds one from R, G and B. The entity loaders for text, inserts and circles do the same thing, but they read Tumu and ColorIndex from their stored colours. These are two spellings of one idea: a true-colour flag, an index, and an RGB triple. The rest of the code cannot treat them as one record without translating between them.

I am settling on one stored colour shape whose flag field is T and whose index field is i. Every read and write in this file then has to use those names. For layers, that means setting bcolor.i and bcolor.T when saving and testing lay.color.T when loading. Element colours and the dimension-style colours change the same way on the save side. The live AciColor side keeps its Index and UseTrueColor properties, so only the stored side of each assignment changes. The entity loaders in the other file follow the same pattern, with Tumu becoming T and ColorIndex becoming i.

The main risk is file compatibility. FileGet and the matching writes are binary and depend on field order and field types, not on names. So a pure rename keeps old files readable. But if the definitions were also unified into one structure, I still need to check that the merged structure has the same field order, types and sizes as both earlier ones. That includes whether the flag is stored as a Boolean and the index as a Short in both. If either old record differed in order or width, old files would misread silently. I also need to grep for any remaining uses of Tumu, ColorIndex, or the old stored Index and UseTrueColor, since the compiler will catch them only if the old definitions are really gone.

A test should write a layer, an element, a dimension style, a text, an insert and a circle using both an indexed colour and a true colour, then reload them. After reloading, each indexed colour should come back as the same index and each true colour as the same R, G and B. A test should also load a file saved before this change and confirm that the colours come back identical.